The header-reading routine in the TTL2ETHTest helper that checks a BELMEZA file's "ATK1" signature, paired bytes and checksum is hard to read and maintain. Its path overload accepts an untyped object and casts it. The checksum is accumulated in a one-element array. Names like bb and bb1 say nothing about what they hold. The byte comparisons are cluttered with redundant casts. I want this code tidied so a reader can follow the validation at a glance, and so callers must pass a file path string. The accepted and rejected files must stay exactly the same.

GetBELMEZATop has two overloads. The path one takes an object, casts it to string and opens a read-only FileStream. The stream overload checks the header: the signature bytes 'A', 'T', 'K', '1', 0x55 and 0xAA, and the pairs at 0x100 onward, where each second byte must be the complement of the first. It then sums header bytes 4 to 511 plus the payload read from offset 512 and requires the total to equal top[2]. The sum lives in bb[0], a single-element array used as a byte accumulator, and the payload sits in bb1. None of this is wrong, but it hides the intent.

I'll make the path parameter a string so the compiler rejects bad arguments instead of failing at runtime in the cast. Callers still need a look: anything passing this overload as a delegate whose first parameter is an object, or passing an object-typed variable, won't compile until it is adjusted. In the signature checks I'll compare against char and integer literals directly. Byte and char both widen to int, so 'A' and (byte)'A' give the same result, and 0x55 and 0xAA fit in a byte. I'll replace bb with a plain byte named sum. Compound addition on a byte still truncates to 8 bits, so the modulo-256 wrap the comments describe is kept. I'll rename bb1 to payload and drop the (int) cast on dataLen in the Read call, which is only valid if dataLen is already an int; I need to confirm its declaration. I'll leave the complement checks with their shift by 24 alone.

A test should confirm the behaviour is unchanged. A well-formed file, whose bytes 4 to 511 and payload sum to 'K' modulo 256, should return true with data equal to the payload. Files that should be rejected: a wrong signature byte, one broken complement pair, and a checksum that is off by one.